The Void Transaction screen has fallen out of step with the rest of the app. It refers to transaction-type names and a transaction list member that it should no longer use. When the Fix Mistakes step finishes voiding one or several transactions, the screen that opened it never hears about it. Its grid keeps showing stale rows until it is reloaded. Selecting a check should still show its check number, and cash disbursements should still show paid-by and paid-to details. The grid should update as soon as a fix completes, and a callback that arrives after the screen has closed should still be ignored.

Today the selection handler compares the row's "Type" cell against Transaction.TransactionType.CheckWrite to show the check number labels, and against CashDisburse to show the paid-by and paid-to labels. The void check compares Transaction.Type against CashDisburse together with BillTypeEnum.Debit before looking up a DebitReleaseList. The grid's row initialization sets "DisplayTypeText" through _Transactions.Find. My understanding is that the members this screen should use are TransactionType.Check and TransactionType.CashDisbursement, and that the list is reached as Transactions. I still need to confirm both against the Transaction class and this control's other partial files. If I am right, the current names either fail to build or point at members that are going away.

The bigger gap is TransactionFixed and TransactionsFixed. They carry the right signatures and already guard on gridTransactions.IsDisposed, but nothing connects them to anything. The fix control raises events with exactly these names and parameter types, a single Transaction and a TransactionList. Its summary says it tells the screen that opened it. So these subs should handle the events of the fix control this screen holds as _fixScreen. I prefer Handles clauses to AddHandler calls. With Handles, the wiring lives with the handler, and it follows automatically whenever a new instance is assigned to _fixScreen. AddHandler would need a matching RemoveHandler at each point where the screen is swapped out. The catch is that _fixScreen must be declared WithEvents and typed as the fix control, so that declaration needs a look.

On edge cases, the disposed-grid guard is the one that matters. The fix screen can finish after this control is gone, and both handlers have to exit before touching the grid. The enum renames must keep exactly the same branching: only checks show the check number, and only a cash disbursement that is also a debit bill goes through the debit release lookup. Everything else passes through unchanged.

A test should select a check row and confirm lblCheckNumber is visible with DisplayCheckNumber, then do the same for a cash disbursement row and the paid labels. It should raise TransactionFixed and TransactionsFixed from the fix control and confirm the affected rows are refreshed. It should also raise the events after disposal and confirm nothing throws.